This source file carries a block of using directives it no longer needs, such as NationalInstruments.Controls.Graphs, Common.Internal, PlatformFramework and several InstrumentFramework Configuration and Internal namespaces. They clutter the file, raise analyzer warnings and hide its real dependencies. Clear them out with no change in behaviour.

The file's header imports namespaces that none of its code seems to use anymore: NationalInstruments.Controls.Graphs, NationalInstruments.Common.Internal, NationalInstruments.PlatformFramework, InstrumentFramework.Configuration, InstrumentFramework.Configuration.Internal and InstrumentFramework.Internal. The remaining ones (System.Collections.Generic, Controls, InstrumentFramework.Controls, Core, the NationalInstruments root, System.Linq, InstrumentFramework, RFSigAn.Common and RFSigAn.Resources) are what the body actually relies on. The unused ones are probably left over from types that have since moved or been dropped. This cleanup is part of a wider sweep across the RFSigAn files.

I am only deleting directives, not adding aliases or fully qualifying names. Any type that still resolves through a removed namespace would break the build, so the check is simply that the project compiles. I also need to watch for ambiguity or shadowing that goes away or appears. For example, one other file in this sweep needs a Range alias and another needs an Internal.-qualified name after its cleanup. No behaviour changes, so a clean build with existing tests passing is enough.